Pasting through this command runs the hunter paste routine rather than the iOS multi paste routine, so the pasted data is handled by the wrong logic and ends up applied incorrectly. This paste should run the iOS multi work so the values it writes are the right ones.

Right now the handler calls TrackingPaste(EDataType.SeniorHunter). It then builds a TaskCommand through CommandManager.CreateCommand, passing currentAccessory, a looked-up title string, PasteHunterWork as the work routine, ETaskType.UpdateValue and true. If the command is not null, it shows it in a TaskProgressBar. The work routine is the wrong one: this paste should run PasteIosMultiWork. It was probably carried over from the hunter paste handler. So the command does the hunter update instead of the iOS multi update. The fix is to pass PasteIosMultiWork in place of PasteHunterWork and leave the other arguments and the progress-bar flow as they are. I'd rather not add branching inside PasteHunterWork, because that would mix two unrelated pastes in one routine.

I still need to confirm that PasteIosMultiWork has the delegate signature CreateCommand expects. I also need to check whether the TrackingPaste(EDataType.SeniorHunter) call above it, which I'm not touching here, fits this paste. A test should pin down that running the command calls the iOS multi work, not the hunter work. It should check that the expected values are updated and that the null-command path still skips the progress bar.